The text display's clipboard and undo commands work by sending raw Windows messages to the rich text box through a P/Invoke helper, using hard-coded numeric message codes. This is hard to read, ties the form to Win32, and hides what each command does behind magic numbers. The wanted outcome is that cut, copy, paste, delete, undo, the can-undo check and clearing undo history behave as they do now, but are written with the rich text box's own managed operations. A related editor wait elsewhere should stop polling process handles by hand too.

Today every edit command on rtxtTextDisplay calls Win32Helper.SendMessage with the control's Handle and a bare number. 0x300 through 0x303 stand for cut, copy, paste and clear, 0x00C7 is undo, and EM_CANUNDO and EM_EMPTYUNDOBUFFER handle the undo state. The import path also clears undo this way before it replaces the text. All of these operations already exist on the RichTextBox: Cut, Copy, Paste, Undo, CanUndo and ClearUndo. So the raw messages only add opacity and a native dependency. I want to swap each one for its managed equal and keep the surrounding logic as it is, including the DataFormats.Text clipboard checks in Cut and Paste and their else branches.

Delete has no one-word method. WM_CLEAR removes the selection, so setting SelectedText to an empty string is the closest match. One edge case needs care: when nothing is selected, the result should be a no-op, the same as the old message. I also want the deletion to still count as an undoable step, which I should check by hand. CanUndo keeps its if/else return shape, now driven by the CanUndo property. After this the EM_EMPTYUNDOBUFFER constant is probably unused in this file and can go. Whether Win32Helper is still needed elsewhere needs a look. In the editor launcher, the WaitForSingleObject/GetExitCodeProcess loop that polls for 259 becomes p.WaitForExit(), which still blocks the UI thread as before.

Tests should confirm a few things. Undo is unavailable right after an import and after EmptyUndoBuffer. Typing then undoing restores the earlier text. Cut and copy put the selection on the clipboard, and paste inserts it. Delete removes only the selected text.